In SandboxViewModel, the club-access lookup before opening the certificate request list page stores its result in a variable named fodaID. It actually holds the whole ClubAccessModel, not an ID. Rename it so the name matches the value and readers are not misled. Behaviour must not change.

After the throttle finishes and the HUD is dismissed, the method takes the first entry in clubAccessModels whose FodaClubId equals fodaClubId. If there is a match, it passes that entry to RequestPage as a PageRequest<ClubAccessModel> for "KlubOfficePlayerCertificateRequestListPage". If there is no match, it goes to the else branch, which the comment says shows an error alert. The local holding the match is called fodaID. The name suggests an identifier, but FirstOrDefault returns a ClubAccessModel or null. Someone reading the null check or the page request could easily think only an ID is being passed.

I'll rename the local to clubAccess at its declaration, in the null check and in the RequestPage argument. The match condition, the null check and the page request stay the same. I'm only renaming, not restructuring the lookup. The variable is local, so nothing outside the method depends on its name, and no new test is needed. Existing tests for both the match and no-match paths should still pass unchanged.